The raider test of the plasma splash never checks what happens when there is loot near the target. A splash that sweeps over jettisoned items, which are not ships, could log errors, and nothing would notice. The test should place loot in the splash's reach and fail if any error is logged while the splash resolves.

Right now TractorMiningLaserAndHitDebuffsOnTheRaider applies the Plasma Splash to the raider, waits 2, and only asserts that the raider's shield plus health fell by more than 500 below the earlier value. The splash spreads the hit's damage to whatever lies around it. Jettisoned cargo is a likely neighbour in real play, and it probably lacks the damage or targeting components the splash expects, so it could throw or log an error. The damage assertion alone would still pass, because the raider gets hit either way.

So before the splash, I open the inventory with key I, click Jettison Remote Charge, and close it again, which drops loot near the player. I hook Host.OnLog to collect every "Error" message into a list, and after the wait I assert the list is empty. Listening to the log is the way to catch errors raised inside the splash's handling, and the test does not need to know which component fails. I also extend the comment above the test to say the splash passes over loot. If the splash code itself errors on loot, that code will need fixing, and this assertion is what pins the fix down.